The brick manager script has a scattering of misspelled or vague local names and parameters: "explosivBrickScript", "tileDestoyedCounter", a "succes" flag on GameOver, a "curIndex" variable that actually holds an array element, "tempIndex2" for the landing index in the ghost floor search, "num" for mesh lookups, and "combineE" in the mesh-add helpers. These make the code harder to read and search and cause typo-based mistakes. Clean up these names so each says what it holds, with no change to behaviour, signatures' types, or the public API beyond parameter names.

This is a readability pass over the brick manager. When a saved brick is restored, the code casts it to S_ExplodingBrick and restores p_explodeStep, elapsedTime and re-arms it with ArmBomb, all through a local called explosivBrickScript. The loop that breaks and reinserts tiles counts destroyed tiles in tileDestoyedCounter, and that count decides whether StartRepositionCoroutine runs. GameOver takes a bool named succes, which flows into several LevelEndedCoroutine calls and branch checks. None of these spellings is wrong for the compiler, but they trip up searching and invite a correctly spelled use that refers to nothing.

Some names are spelled right but are misleading. In the index-status check, curIndex is not an index at all; it is the S_ArrayElement read from p_arrayElements at that index, and its elementType and brick status are inspected. I'll call it curArrayElement. In the ghost floor search, tempIndex sits next to tempIndex2, yet tempIndex2 starts at p_ghostIndex and is the value that gets shifted by yShift and returned as the landing spot, so floorIndex describes it. The mesh getters take num as an index into p_staticMeshes, p_liquidMeshes and p_frameMeshes; meshIndex says that. The four Add*Mesh helpers build a CombineInstance in a variable called combineE; combineInstance is plainer.

I'm choosing local, rename-only edits over anything larger. The four Add*Mesh methods are obviously duplicates differing only in the target list, and folding them into one helper is tempting, but that changes structure and widens what reviewers must check. The aim here is names only, so every statement keeps its exact shape and ordering.

Edge cases are mostly about scope. Each rename must cover every use inside its method: GameOver uses the flag in two if checks and three LevelEndedCoroutine calls, and missing one would either fail to compile or, worse, bind to some other identifier if one existed with the old name. I should confirm there is no field named success or floorIndex in the class that a renamed local would now shadow. For GameOver and the mesh getters, the parameter name is part of the public signature; positional callers are unaffected, but any caller using named arguments like succes: or num: would break, so I still need to search the project for those. Since the change touches only this file, I expect none.

Nothing else should need changing: types, return values, control flow and the lists being appended to all stay identical. The explosive-brick restore still casts with as and dereferences without a null check, and the floor search still subtracts Vector2.up times yShift after decrementing it; I'm leaving those semantics exactly as they are.

For verification, the project must compile cleanly, which catches any missed reference. Beyond that, behaviour tests should pin down that restoring a saved level with an armed explosive brick resumes its countdown, that a brick with destroyed tiles still triggers repositioning, that GameOver with true and false still takes the success and failure paths, and that the ghost brick lands on the same row as before. Mesh combining should produce the same counts in the static, frame, water and acid lists.